The JEUS server controls misbehave in several small ways. After a restart, the exit of the old jeus.cmd shell can mark the freshly started server as stopped. A start that throws leaves a dead process object behind for later running checks. One of the redirected console commands shows its Korean output garbled. The memory and CPU monitor leaks a process handle on every tick, and after the JVM changes it reports a CPU figure measured against the old process. Each of these should behave correctly.

The Exited handler is the only place that nulls serverProcess on a normal exit, and every running check depends on it. But it acts on whatever serverProcess holds when the BeginInvoke runs, not on the process that raised the event. If a restart already assigned a new process, the old shell's exit logs "terminated", disposes the new one and flips the UI to stopped. I compare the sender s with serverProcess and, when they differ, just dispose the sender and return. Tracking a per-start generation number would also work, but the sender comparison is enough and keeps the change local. The start failure path has the same problem from the other side: the catch updates the UI but keeps a Process that never started. A later HasExited call on it would throw, so I dispose it and set the field to null there.

The other command's output is read as UTF-8, but Korean Windows consoles write code page 949, so I decode both streams with that code page. I still need to check that a code-pages encoding provider is registered at startup, because without one GetEncoding(949) probably throws on modern .NET.

In the monitor, Process.GetProcessById returns a new handle on every tick and nothing disposes it, so a using declaration fixes that. When the lookup fails, the catch already resets _jeusJavaPid to -1. I also reset _lastMonitorTime to DateTime.MinValue so the next JVM starts from a fresh CPU baseline instead of a delta against the dead process's times. A useful test is restart behaviour: after a stale shell exits, the running state still reports true.